When the interactive Microsoft sign-in is cancelled or fails, the app treats the failure differently depending on whether a Client already exists. If one is already set from an earlier attempt, no message appears and the background work starts anyway against a session that never signed in. Any failed sign-in should show the usual warning, reset the form and start nothing, so users are never left with a half-connected run.

Right now the catch around the OAuth flow checks `Client == null`. Only in that case does it show string 75418, call `ResetFormState` and return. When `Client` is non-null, the exception from `AcquireTokenInteractive(...).ExecuteAsync()` or from a later step is swallowed. Control then falls through to `StartBackgroundWork()`. A leftover `Client` from a previous run is not proof that this sign-in worked, so the null check is the cause. I'll remove the condition and make the catch always show the message, reset and return.

Another option is clearing `Client` before the attempt so the existing check behaves. But that depends on every path resetting it, and the check would still be hiding a real failure. The same pattern shows up in the login handler that calls `GetMailboxInfo` and then `StartMailboxThread`, which I'm changing the same way, and the comments near both calls need to match. A test should pin this down. Set `Client` to a non-null value, make sign-in throw or cancel, and assert that the message appears, the form resets and `StartBackgroundWork` is not called. A second test should confirm that a successful sign-in still starts the work.